Decrypting an encrypted backup can quietly produce wrong output. If the chunks in the file are put in a different order, the restore succeeds and writes the data scrambled. If the file is cut off partway through a chunk's length field, the restore stops early with no complaint. Both cases should fail clearly as a corrupt backup, so a damaged restore is never mistaken for a good one.

Today the decrypt loop runs while a single ReadAsync into the 4-byte length buffer returns exactly 4. Any shorter read is treated as a normal end of file. So a file cut two bytes into a length field ends without error after the last whole chunk. A short read from the stream in the middle of the file would also end the loop early. Each chunk's nonce is read from the file and used as it is. Because of that, two whole chunks that change places still pass their tag checks and decrypt in the wrong order.

I will read the length with ReadAtLeastAsync and throwOnEndOfStream set to false. A result of zero is the only clean end. Anything between 1 and 3 bytes throws InvalidDataException. I will also keep a long chunk index and compare each nonce against NonceFor(salt, index). NonceFor is probably the same helper the encrypt side uses, so I should confirm that it derives nonces this way. Checking the position is cheaper than adding more data to each chunk, and it needs no change to the file format.

The test should check three things. Data larger than two chunks must decrypt back to the same bytes. A file with the first two chunks swapped must throw InvalidDataException. A file cut inside the second length field must also throw InvalidDataException.